The parameter builders in the welviRa.DA data-access classes (staff, staff history, stores, product subtypes and others) are all written as methods named get_Something_Para(). That reads like a hand-written property getter and does not match how the rest of the code is meant to use them. They should become read-only properties with the same names minus the get_ prefix, so callers write obj.up_Store_Emp_query_Para with no call. What each one returns and when it returns null or throws must not change. The stale using directives at the top of these files should go too.

Right now every builder in this staff class is a public method such as get_up_Store_Emp_query_Para() or get_up_Store_Emp_info_update_Para(). Each one packs a fresh SqlParameter array from shared fields like empname, empcode, id, emppid and empin, or from new parameters built from telteZo.Common.PostID and GetMacAddress(). Some of them guard against a blank PostID. get_up_Store_Emp_insertX_info_Para and get_up_Store_Emp_del_update_Para return null when PostID.Trim() has length zero or less. The two update builders call int.Parse(PostID) directly, so a blank or non-numeric PostID throws instead. The file also imports telteZo.DA and DbClass, even though the body reaches telteZo.Common by its full name.

The problem is the naming and shape. A method whose name starts with get_ imitates the accessor the C# compiler generates for a property, and nothing reads as a property. I want each builder to be a get-only property called up_..._Para, with the body left exactly as it is. Wrapping the existing braces in a property with a get accessor does that, and it keeps every comment, guard and return value untouched.

I considered keeping the methods and adding thin property wrappers beside them. That does not work. A property named up_Store_Emp_query_Para compiles to an accessor named get_up_Store_Emp_query_Para, which collides with the existing method of the same name. So this has to be a replacement, not an addition. Renaming the methods and keeping them as methods would also avoid the clash, but it would not give callers the property syntax that is wanted.

There are edge cases, and they stay edge cases. A property getter that returns null, or that throws FormatException from int.Parse, is unusual. Callers of the insert and delete properties still have to test for null before running the command, and the update properties still throw on a blank PostID. Every access still builds a new array around the same shared SqlParameter field objects, as before. The difference is that reading the property twice now looks cheap and harmless when it is not. It also calls GetMacAddress each time, and a debugger watch window may evaluate these getters on its own. I am not going to change any of that behaviour here.

Beyond this file, the same conversion is going into the history, store and product-subtype builder classes. Every call site in the project that invokes the old get_...() methods has to drop the prefix and the parentheses, and the compiler will point at any I miss. Removing the telteZo.DA and DbClass usings needs a look to confirm that nothing else in each file relies on them, such as base types or helpers. A build will settle that. One of the other files picks up a using for Save at the same time, which I should check is actually needed there.

A test should pin down a few things. The insert and delete properties return null for an empty PostID and for one made only of spaces. The info and update properties throw FormatException for a non-numeric PostID. up_Store_EmpIsSame_update_query_Para yields id followed by empname, in that order. The single-parameter properties each return a one-element array holding the expected field. Two reads of the same property give two distinct arrays.